When the current layout scheme is removed in the index layout designer, the selection does not move correctly. If it was the first scheme, or the only remaining neighbour is the first, the selection stays on the removed scheme. It should always move to a neighbouring scheme, or clear when none remain.

The block reads the scheme IDs, finds the position of Provider.LayoutSchemeId in schemeList, and picks a neighbour. This is probably the step that runs after a scheme is removed. The first branch only moves forward when index is strictly greater than 0, so the first scheme never advances to the second. The fallback only moves back when index - 1 is strictly greater than 0, so a scheme at position 1 that is also last never falls back to position 0. When neither branch matches, nothing happens, and LayoutSchemeId keeps pointing at the old scheme.

I am making both comparisons inclusive of zero. I am also adding a final branch that sets LayoutSchemeId to 0 when there is no neighbour: a single-item list, or an ID not found in the list (index is -1). That keeps the existing next-then-previous preference and only fixes the bounds.

I still need to check that 0 is treated as "no scheme selected" wherever LayoutSchemeId is read. Tests should cover four cases:
- first of several moves to the second
- last of two moves to the first
- a middle item moves to the next one
- a sole item or a missing ID yields 0